This file no longer builds against the current shared libraries. VarPolisWeb, Utilities.StoricoPw.Commons and Utilities.VarUtilities are now types, not namespaces, so the existing using directives fail. The TipoUtente enum's lawyer members also carry different names now. A few imports point to namespaces the file does not use. The file needs to compile again, and the lawyer check must still recognise every kind of lawyer user.

Right now the file imports VarPolisWeb, Utilities.StoricoPw.Commons and Utilities.VarUtilities as if they were namespaces. Those members now live in classes, so the imports have to become static imports: PolisWeb.VarPolisWeb, Utilities.StoricoPw.Commons and Utilities.VarUtilities. Then the unqualified members the file calls resolve again. Sibling files are getting the same static imports for VarPolisWeb and Commons, so this keeps them consistent. While I'm in the header I'll drop ManageSCP, Utilities.ExportUtilities and NorviviaManagers.ManagersAS. As far as I can tell nothing here uses them, but the build will confirm it.

GetTipoUtenteIfIsAvvocato builds a list of integer codes from TipoUtente and compares it with CodTipoUtente read from AnagraficaUtente for the given CodUtente. It names Avvocato, AvvSocietario, Domiciliatario and AvvCongiunto, which no longer exist. The lawyer members are now AvvStudio, AvvControparte, AvvDomiciliatario and Codifensore. I'll use those four and keep the Convert.ToInt32 comparison, because the query and lookup logic don't need to change.

The risky edge is meaning, not names. The check only works if the numeric values of the renamed members still match the CodTipoUtente codes stored in the database. It also depends on which new member corresponds to which old one; AvvSocietario against AvvControparte in particular needs a look. A test should pin down that each of the four lawyer types gives back its TipoUtente, and that a non-lawyer code gives null. Other callers of the old enum names probably need the same update.